The pool's private accessor is named `Fish`, which says nothing about what it does: it returns the pooled object at an index and lazily instantiates an inactive copy if that slot is empty. Readers have to open it to understand the pool logic. It should have a name that describes this behavior, with nothing else changing.

In GameObjectPool, `Fish(int i)` checks whether `_pool[i]` is null. If it is, it instantiates `_refObject` into that slot and deactivates it, then returns the slot. The doc comment already explains the lazy creation, but call sites such as the one after `IncreasePool()` read as `Fish(_lastObjInd).SetActive(true)`, which is opaque. I'm renaming it to `GetOrCreateAt` because that states both outcomes and the index-based access. A bare `Get` would hide the instantiation side effect.

This is a pure rename, so behavior must stay identical. The double call at the return site stays as it is. The second call hits a non-null slot and returns the same object. The method is private, so only this class's callers need updating, but I'll grep for any other use. A similar naming cleanup in the Facebook invite handler goes with it: `excludeIds` becomes `filters`, since that list holds the "app_non_users" value passed to `FB.AppRequest`. Existing pool tests should still pass unchanged, including the lazy activation on first request.